The default receipt header template in the acconti form has a problem when exported to PDF. Right after the "fineannullamento" end marker, one character gets lost, and that character is the opening "<" of the "</center>" closing tag. The result is broken HTML in the exported document. The default header should produce well-formed markup when the PDF is created, without changing how other templates behave.

The default text for rtTesta is a monospace HTML header with placeholders. The void-receipt section runs from "annullamentoscontrino" to the "fineannullamento" marker. In the current template the marker is followed directly by "</center>". The PDF export in BtnPdf_Click probably cuts out or trims the annullamento block using that marker, and it drops one extra character after the marker. With the template as it is, that character is the "<" of the closing center tag. The output then contains a stray "/center>" and the centering is never closed properly. The exact string handling in BtnPdf_Click still needs a look to confirm this.

I could change the cutting logic in BtnPdf_Click. But templates that users have already saved may depend on the current offset, so changing it could break them. Putting a sacrificial space after "fineannullamento" in the default template is the smallest fix: the space is what gets dropped, and in HTML a space is harmless even if it survives. I will add a comment next to the template so nobody removes that space later. Saved templates that were copied from the old default keep the bug, so they may need the same manual edit. A test should run the PDF path on the default template, both with and without an annullamento reference, and check that the output still contains "</center>" intact.